Nothing in the tests checks how the app handles an app link. A link on the school site should open the matching screen, for example Feedback. A link to an unknown path, or to a different site, should leave the user on Home. Both cases need coverage.

Today this test class resets to Home in its constructor through _app.Home(). It also has a test that checks two AppResources strings resolve to their text. That test only pins static resource values and says nothing about app behaviour, so I am dropping it along with the SharedResources using. Another test file is moving from sending MessageBus events through OnMain to plain driver commands like "push" and "open". Following that pattern, I'll drive app links with a "link <url>" command. The harness probably needs that command wired up, so I still have to check it.

The new test should pin three cases. First, a known route on the school host opens its page, which I check by looking for "== Feedback ==". Then I call Home() to reset. Second, an unknown path on the same host falls back to Home, which I check by looking for "Welcome back!". Third, a URL on a foreign host is not routed and also lands on Home.